Each test class starts the game by first resetting its own hand-picked list of statics, such as GameManager.lastUnlockLevelID, currentDataIdx, UISummary.isPanelOpen, and in the social tests a private FacebookManager field reached through reflection. These lists drift apart and break as soon as a new static matters. Starting the game in a test should leave its statics as a new process would, with no per-test list. The repeated wait for the main menu to take input and the screen-capture helper should also be shared rather than copied into each file.

Right now the social tests' setup signs nobody in, clears friend requests, sets GameManager.lastUnlockLevelID to -1 and uses reflection to set FacebookManager's private nextFriendProgressUpdate to DateTime.MinValue before calling Play.Start. StageTests and MainMenuTests each keep their own reset lists, and no two lists match. The real need is that Play.Start puts every static back to its default, the way a fresh process starts. Once it does that, which I take the shared harness to handle now, these per-file lists go away. I drop the lastUnlockLevelID line and the reflection call, and with it the System.Reflection import. I keep PlayerData.localuser = new UserProfile() and FBDataManager.instance.friendRequest.Clear(). Resetting a static reference does not empty the object the previous test left behind, and the comment there should say so.

The wait "UIMainControl.instance != null && isReadyMainMenuControl" is written out in SocialTests, MainMenuTests, AdTests, MenuClicks and RewardsAndSettingsTests. I move it into Play.MainMenuReady(seconds) with the same 10-second default that Play.Until uses. Both social call sites keep their 20-second limit because network answers take real time. The copies of Shown() in MainMenuTests and MainMenuStartTests become Play.Shown(). As a check, the social sign-in flows and the gold deduction after the purchase reload should still pass when run after other test classes. That would show that no leftover static, such as a pending stage unlock or a friend-progress timer, leaks through.